Several control and handler names in the main form are misspelled: "Excute" for "Execute", "Nomal" for "Normal", and "Lsit" for "List". The same kind of typo also appears in the options dialog, where "SetFrom" and "Crear" should be "SetForm" and "Clear". The spelling mistakes make the code harder to search and read. Tests that call handlers by their string names also have to copy the misspellings. I want these identifiers spelled correctly everywhere they appear. The menus, toolbar, column headers and their behaviour must stay exactly the same, so users see no difference.

The main form's designer code declares toolStripMenuItemExcuteMenu, toolStripMenuItemExcute and toolStripButtonExcute, and both the menu item and the toolbar button wire their Click to toolStripButtonExcute_Click. The list reset menu item wires to toolStripButtonLsitUpdate_Click, and the file list and edit list carry column headers named FNomal and EOldNomal. These names have no effect on behaviour. They are typos that made their way into field names, Name strings and event handler names, and each new use copies them again.

The fix is a straight rename: Excute becomes Execute, Nomal becomes Normal, and Lsit becomes List. In the designer file this touches the field declarations, the constructor calls in InitializeComponent, the AddRange arrays that insert the menu into menuStrip1 and the button into the toolbar, and the property blocks and their designer comment headers. It also touches the Name string properties such as "toolStripMenuItemExecuteMenu" and "toolStripButtonExecute". I update the Name strings as well as the fields so that any lookup by control name lines up with the field. Visible text does not change. "実行(&R)", "変換処理(&R)", "変換", the tooltip and the "N" column captions keep their current values, and sizes and images stay as they are.

Event handler names reach beyond the designer. In the FormMain code file, toolStripButtonLsitUpdate_Click and toolStripButtonExcute_Click are renamed so they match the new wiring. Otherwise the designer code would no longer compile. Another designer file also wires toolStripButtonListUpdate to the list update handler and lists the FNomal and EOldNomal columns in its own AddRange calls and property blocks. It needs the same rename, or the two files would disagree about the field names.

Several test files invoke handlers by string through Ui.Click, using "toolStripButtonExcute_Click" and "toolStripButtonLsitUpdate_Click". The compiler cannot catch a stale string, so a test that still used the old name would fail at runtime when the lookup failed. Every such call site gets the corrected name. I will search the whole project for "Excute", "Lsit" and "Nomal" to catch any string or reflection use I would otherwise miss.

While I am working through this, the options dialog has the same kind of mistake: checkBoxSetFrom inside groupBoxSetForm, and buttonCrearSettingList. I rename those in the same pass and follow each one into its code-behind, including any Click handler or property access, which still needs checking. One edge case is the .resx files. If a control has localized or serialized properties there keyed by the old name, those keys need renaming too. Otherwise the designer quietly drops the values. Settings saved to disk that key on a column's name rather than its index would also be affected, and I should check how column positions are stored before assuming they aren't.

For tests, the existing suite already covers the behaviour once it calls the renamed handlers. Clicking toolStripButtonExecute_Click must still move or rename files and write the log, and toolStripButtonListUpdate_Click must still pick up a newly created file. A useful addition is a test that reflects over the form's fields and handler names and asserts that none contain the old misspellings. That would keep them from coming back.